The page dots under the chapter pagers go out of step with the page. When the chapter list opens at a later chapter, swiping back does not leave the dots where they belong. A swipe made while the list is still fading in can leave the dots and the page disagreeing. The paid-chapter pager opened at its last page should keep its dots at rest when a further swipe goes nowhere. Separately, both submit paths of the rating dialog should clear the preference key the dialog was opened with, so the prompt does not come back.

The chapter list and the paid-chapter dialog each have a `chapterListDotAnim` with a `dotAnimItemsList` of `DotAnimItem`s, and each dot reports its slot through `CurPosIndex`. Until now the test dialog prefabs held no dots, so nothing exercised the ring. The player setup now builds seven dots per pager, laid out left to right in slot order. That means I can write down exact slot arrays and expect them to hold.

The faults show at the edges of the pager's life. With `max_passed_level` at 12 the list opens at chapter 2, with content at -600. A swipe back to chapter 1 brings it to 0, and after that the ring should read 6, 0, 1, 2, 3, 4, 5. I think the dot code probably measures moves against an assumed start at the first page, or it misses the page the dialog opened on. Either way, a back swipe from a later opening page leaves the dots wrong. The other case is a drag made one step after the dialog appears, while it is still fading in. The content does move on to -1200 and chapter 3. The dots have to end at 0 through 6, the same resting order the paid dialog keeps. The fix I want is for the dots' movement to wait until they have settled from opening, not to be skipped or to run twice. I will check the dot component and both dialogs' opening and drag handlers to find where the start page is taken and where an early drag is handled.

The paid dialog needs an edge check. With `current_level` at 108 it opens at its second and last chapter, at -600. A further forward drag leaves the content in place, and the ring must stay 0 through 6. A drag that reaches no new page must not rotate the dots. I would sooner fix this in the shared dot code than patch each dialog, since both pagers use the same component and the same bug would otherwise come back in one of them.

For the tests, I read the private list through the existing `Get` helper and project `CurPosIndex` into a small `DotSlots` function. I then assert the content position and the slot order together, so each test catches a page and ring that disagree, not just one of them. Closing the list and opening it again inside the same test also covers the ring being set up fresh on every open.

The rating change is a separate fix. `RateUsDialog` is opened with a `RateUsDialogContext` that carries a key, here "ask_rating". A low rating goes through `RateUsSubmitDialog` to contact us. A full rating submits on the rating dialog itself and goes to the store. Probably one of these paths writes a fixed key instead of the one in the context, so the caller's flag stays set. Both paths must clear the key they were opened with. The test runs 0.5 and 1 stars in turn, sets `ask_rating` to true before each, clicks whichever `submitButton` is open, and asserts the flag is false afterwards.

Alongside this, the player setup gains the dot rings. Separately, the music preference now reads and writes under the constant's name, `nameof(SoundConstants.BGM_HOME)`, and not under its current value. The tests above depend only on the dots being present. I still need to look at whether other dialogs use the dot component and might need the same setup.